The console command loop stops taking input as soon as the engine reports a quit request, so the session ends before standard input runs out. It should keep reading and running commands until input is exhausted, with end of input as the only stop.

Right now the loop in Program checks EngineDriver.QuitRequested before each Console.ReadLine, so once anything sets that flag the program stops reading, even with more commands still waiting. I want end of input, a null from ReadLine, to be the single exit condition. That makes the loop stop depending on EngineDriver, which probably lets the quit flag be reworked or dropped in the other files that change alongside this one. I still need to check who reads or sets QuitRequested elsewhere, and whether any command relies on it to end the session early.

While I'm in the file I'll import System.Collections.Generic and shorten the fully qualified List<GameObject> in RootObjects. That is purely cosmetic and does not change behaviour. A test should feed several commands, including one that used to trigger a quit request, and confirm that every later line still runs and the loop ends only when input is exhausted.